In the input validation script, the local variables in `OnSubmit` and `Validation` have vague names. The submitted string is called `text` and the numeric value of each character is called `num`. Because of this, the range checks that replace certain code points with an asterisk are hard to read at a glance. Please rename these locals so the code says what they hold: the submitted text and a character code. The behaviour must stay exactly as it is.

`OnSubmit` first runs the input's value through `Validation` and writes the result back. It then copies that value into `text` and walks it one character at a time. Each single-character substring goes through `UIInputWcatValidation.StringToInt32`, and the result is appended to a log string in `0x{0:X4}` format. `Validation` does the same per-character conversion into `num`. It then checks `num` against six inclusive hex ranges, 0x2150–0x219F, 0x2460–0x24EF, 0x2600–0x2604, 0x2607–0x265F, 0x3220–0x324F and 0x3280–0x33FF. A matching character is removed and an asterisk is inserted at the same index. `num` says nothing about the value being a character code, and `text` is generic enough that the two loops take more effort to read than they should.

I'll rename `text` to `inputText` and `num` to `charCode` in both methods. I'm keeping the scope to local variables, so `StringToInt32`, `substr` and `source` stay as they are, and so do the public method signatures. The exclusive boundaries at 0x2605 and 0x2606 must come through unchanged. Every comparison needs to keep its operator and constant, with only the identifier swapped. Since these are locals, nothing outside the file should be affected. A test should feed characters on and just outside each range boundary and confirm the same asterisk substitutions as before.